Right-clicking a plain class that lives outside any virtual directory (for example, one added directly under the model's root category) breaks the context-menu enabling. Such a class has no generated file, so it should simply get no "browse code" item, and enabling should not fail.

When the add-in decides which context-menu items to enable for a class, it casts the item to IRoseClass and gets the IRTEClass through RTEFacade. It then asks WmUtilities.getFileSystemElementFromRTEClass for the class's generated file and calls exists() on the result to set isGenerated. For a class outside a virtual directory there is no file, so the lookup probably returns null, and calling exists() on it throws. I will keep the file element in a local and treat null the same as "not generated": isGenerated becomes classFile != null && classFile.exists().

I could instead change getFileSystemElementFromRTEClass to never return null, but other callers probably rely on that null. Guarding here is narrower. I will also update the comment so it states the no-file case. The test should add a plain class under Model.RootCategory. It should assert that menu 4 enables no items for it and that no crash is recorded.